Several private loaders in the warehouse map and paper roll list view models (such as `_loadLocationOrders`, `_loadLocationPapers`, `_loadPallets`, `_updateDriveInProperties` and `_loadPaperRollListItems`) take a cancellation token parameter named like a private field, `_currentCancellationToken`. At least one class has a field with that exact name, which the parameter shadows. Anyone reading these methods can easily assume the queries and retry strategy use the view model's current token rather than the caller's. Please give these parameters ordinary parameter names so it is obvious which token each load honours. The behaviour should stay exactly as it is.

Each of these loader methods runs its work inside a `WMSExecutionStrategy` `ExecuteAsync` lambda. The lambda opens a fresh `ErpDatabaseContainer` on every attempt, and the strategy retries it up to the configured count and delay. The token reaches both the strategy call and the EF calls inside the lambda, such as `WMS_GetLocationPalletsAsync`, `FirstAsync` and `ToListAsync`. The parameter carrying it is called `_currentCancellationToken`, which uses the underscore-prefixed field convention. The doc comment on `_loadPaperRollListItems` already admits that the parameter shadows a field of the same name. The other classes probably have the same field too, since the name fits a "current load" token kept on the view model.

Today the code is correct. C# resolves the simple name to the parameter, so every query and retry already uses the caller's token. The problem is how it reads: the name suggests the field. A later edit could also break it silently. If someone drops or renames the parameter, the same code still compiles against the field, and the load would quietly follow a different token. So I want a rename to `cancellationToken` in every one of these methods, with no change to what they do.

I could instead drop the parameter and read the field directly, since the name hints that this was the intent. I won't. Callers pass a specific token on purpose, probably one tied to a particular load request, and reading the shared field inside a retrying lambda would pick up whatever value the field holds when each attempt runs. Keeping an explicit parameter with a plain name keeps that binding clear. I also rewrite the `_loadPaperRollListItems` summary so it just says the query and the retry strategy use the caller's token, because the shadowing note stops being true.

The hazard in the rename itself is a missed occurrence. If I rename the parameter but leave one `_currentCancellationToken` inside a lambda or a nested query, and the class has that field, it still compiles and silently binds to the field. So I have to change every use in each method: the strategy argument and each async EF call inside the lambda. In `_loadLocationOrders` that means `WMS_GetLocationPalletsAsync` and the `FirstAsync` in the empty-location branch. In `_loadLocationPapers` it means the capacity `FirstAsync` and the grouped `ToListAsync`. After the edit, a search for `_currentCancellationToken` should show only the field and the places that create or pass it, never a use inside these methods. Call sites pass the token by position, so they need no change, though any named-argument call would need a look.

A test should pin down that cancelling the token handed to a loader stops the load: the query is cancelled and the execution strategy does not keep retrying. That same test should hold even when the view model's own current token is left uncancelled. That proves the method follows its argument and not the field, which is exactly the property the rename is meant to make obvious and keep.